On the organization news page, creating or deleting an announcement only updates the list currently displayed. After a later search, deleted announcements reappear, newly created ones go missing, and a replaced pinned announcement can come back, leaving two pinned rows. The search results should always match what was actually created, pinned or deleted.

The page keeps two lists. `_allOrgNews` is probably the full set that searches filter from, and `_orgNewsToShow` is what the grid displays. When a new announcement with `AnchoredHomePage == true` is created, the code looks up the first pinned row in `_orgNewsToShow` only and removes it from there, then adds the new item to that list only. After a confirmed delete, `selectedOrgNews` is likewise removed from `_orgNewsToShow` alone. So `_allOrgNews` goes stale, and the next search brings back the deleted row and the old pinned row and drops the new one.

I will make each create and delete touch both lists. The pinned lookup should run against `_allOrgNews`, because a search may have filtered the existing pinned row out of the displayed list, and then it would never be found. I then remove that same reference from both lists. `List.Remove` on a list that lacks the item is a no-op, so removing a filtered-out row from `_orgNewsToShow` is harmless. Adding the new item to `_orgNewsToShow` even when it does not match the current search is the existing behaviour, and I leave it as it is. I still need to confirm that the search code rebuilds `_orgNewsToShow` from `_allOrgNews` and not from a server call. A test should create a pinned announcement while a search hides the old pinned one, then clear the search and expect exactly one pinned row. A second test should check that a deleted row stays gone after a search.